Parts have no authored crash tolerance, so we want to derive how much contact pressure a part can take from its inert mass and the volume it occupies. Today nothing can tell us the volume of a part's colliders. The only fallback is the part's bounding box, which overstates round or capsule shapes. We need each collider to report its real volume at its current scale for box, capsule, cylinder and sphere shapes. Shapes whose volume isn't known, such as mesh hulls, must say so clearly, so callers can fall back instead of using a wrong number.

Right now a ColliderModule knows its template, its scale and its position in vehicle assembly space, but it has no notion of how much space its shape fills. ColliderTemplate has a virtual Resolve and builds Bepu shapes through CreateShapeInto with a double scale. The primitive templates already narrow their scaled dimensions from double to float only at the point of building the shape. So the geometry is there, it just isn't exposed as a volume.

The consumer is the part-level crash tolerance. It sums collider volumes over the subtree and divides the inert mass by that sum. For that to be trustworthy, each primitive needs an exact formula. A shape that can't compute one must give a sentinel the caller can detect. I'll put a virtual ComputeVolume(double scale) on ColliderTemplate that returns NaN by default, and override it on the box, capsule, cylinder and sphere templates. NaN fits better than zero here. Zero could pass for a real but degenerate shape, whereas the caller can test double.IsFinite and drop to the bounding-box fallback. Mesh templates simply inherit the NaN, and I don't need to try to compute hull volumes now.

The formulas follow the shape constructors. The box is LengthX·LengthY·LengthZ·scale³. The cylinder is πr² times LengthY·scale. The sphere is 4/3·πr³. The capsule is a cylinder of length LengthY capped by two hemispheres, πr²(L + 4/3·r). This matches how the Capsule is built from Radius and LengthY, where LengthY is the segment length between the cap centres, not the total length. Scale is uniform, so I apply it to every linear dimension before multiplying. I do the maths in double to keep the same precision as the shape-building path. I cast the field values to double first, as CreateShapeInto already does.

On ColliderModule I'll add a VolumeCubicMetres property that passes the module's own _scale to the template. That way rescaling is picked up without extra bookkeeping. The part code then walks SubtreeModules for ColliderModule and stops summing as soon as one volume is non-finite. That behaviour belongs to the caller, not here.

Tests should pin down each primitive's volume at scale 1 and at a non-unit scale, checking that volume grows with the cube of scale. For the capsule, a zero LengthY should give exactly the sphere of the same radius. The base template should return NaN, and a mesh template should too, probably. A ColliderModule should report its template's volume at its current scale after a rescale.